When a person search goes through RUIAN addresses first, the later ROB and ROS registry lookups are not set up with the right service parameters for that registry. A stale application code can also carry over when an application uses internal roles. Both registry queries should use correct, current settings.

In both the ROB and ROS search branches that start from an address, the code calls GetRuianList(model) and then goes straight on to query persons by the returned addresses. The last service setup in that flow was for RUIAN, so the person queries probably run with parameters meant for the address registry. I'll call PrepareServiceParam with IdmService.enRegistr.ROB or ROS right after the address list is fetched, before the loop over addresses. I could prepare inside the loop, but once per branch is enough because the registry doesn't change between iterations. If the RUIAN status isn't OK, the extra call still runs, because it comes before the status check.

Separately, when pouzivat_interni_role is true, the loop over tabAplikace rows builds the application choice from the logged-in user's roles. _kodAplikace can still hold a value from an earlier call, so I reset it to null before that loop. The loop then decides the code fresh each time. Tests should check that an address-based ROB or ROS search sends the correct registry parameters, and that a repeated role-based setup doesn't reuse an old application code.